The cell-formatting handler for the measurements grid is hard to read and review. Its colour variables are called `color`, `color2` and `color3`, so a reader has to trace every assignment to work out which one is the text colour, which is the background and which is the grey used for disabled rows. I want these locals renamed to say what they mean, so the row-styling rules are obvious at a glance. Nothing a user sees should change.

The handler works on data rows only, those with a non-negative `e.RowIndex`. It starts from the grid's `RowsDefaultCellStyle` fore and back colours and a fixed grey of (102, 102, 102). Then it adjusts them from the row model's `Enabled`, `HeightDiffTolerable` and `SumRow` flags and writes them to `e.CellStyle`. The logic is fine, but `color`, `color2` and `color3` hide their roles. `color` is the foreground, `color2` the background, and `color3` the grey applied to disabled rows. Readers end up decoding names instead of reading the rules.

I will rename them to `foreColor`, `backColor` and `disabledColor`, matching the `CellStyle` properties they end up in and the case they stand for. I considered pulling the grey out into a field next to `_red`. That would reach beyond this method, though, and a local name is enough to explain it. The other literals can stay inline: the translucent red for disabled rows whose height difference is not tolerable, and the light background (240, 240, 240) for disabled non-sum rows. The existing comment already explains that background, and naming those literals is a separate cleanup.

This is a pure rename within one method, so every branch must keep the same condition and assign the same value, just to the new names. That covers the sum-row branch, the `else if (!Enabled)` path, the background override and the "0.0000" format on `AngleCheck`. The two final assignments to `e.CellStyle` must pick up the renamed variables. No other code should refer to these locals. A test, if any, would check that enabled, disabled, intolerable and sum rows still get the same fore and back colours as before.